The frame control no longer compiles against the drawing interface. It draws its header, caption and title-bar buttons with line-flag, text-format and z-order enum member names that the drawing enums no longer define, and the other controls (grid, checkbox, button) are being moved to the same member names. The frame should build and render as before: filled and outlined header and body, a left-aligned caption, and minimize, restore and maximize glyphs. Its buffer should also sit at a real middle depth in the stacking order rather than at "none." This lets the controls library build as a whole.

Today the frame draws everything through moPicture.Line and moPicture.Text. For the flag argument it passes enuLineFlags.enuLineBF for filled boxes, enuLineFlags.enuLineB for outlines and enuLineFlags.enuLine for single strokes. It passes enuTextFormat.enuLeft for the caption. The drawing enums now spell these differently: the line flags are BF, B and Line, and the text formats carry an enuTextFormat prefix, as in enuTextFormatLeft, enuTextFormatHCenter and enuTextFormatVCenter. The grid, checkbox and button controls are already moving to those names. Until the frame does too, it references members that no longer exist, and the library will not build.

The fix is a rename at each call site, mapped by meaning and not by spelling. A filled rectangle stays a filled rectangle (BF). A border stays a border (B). A plain segment, such as the minimize bar or the strokes of the restore glyph, stays Line. The caption keeps left alignment. The coordinates and colours stay untouched. That covers the header band, the caption with its width of mfWidth less three button slots, and the button faces at &HFF808080 with black borders. The window glyphs keep their fractional offsets of 2.5 and 1.5, and the non-textured body keeps its mlBackColor fill and mlForeColor outline. The slot layout the comment describes, with minimize at mfWidth - 36, restore or maximize at mfWidth - 24 and close at mfWidth - 12, is unaffected.

I won't add aliases for the old member names on the enums. The other controls are switching to the new names rather than relying on shims. Keeping two spellings would let mismatched usages creep back in. The grid also shows that the old code sometimes passed the wrong enum entirely, drawing-mode values in place of line flags. A single set of names makes that kind of mismatch easier to catch.

The buffer creation in the picture-setup method needs a decision, not just a rename. It currently asks for enuZOrder.enuZOrderNone. The other controls are moving to positional names: the checkbox goes to enuZOrderFront, and button tooltips go to enuZOrderFrontFront. A frame is a container that child controls draw over, so it belongs behind them. enuZOrderMiddle expresses that, where "none" probably gave no defined depth at all. I still need to check that enuZOrderMiddle actually ranks behind enuZOrderFront in the picture's sort. If it doesn't, the frame will cover its children.

The main edge cases are flag semantics. If B and BF differ from the old enuLineB and enuLineBF in underlying value, for example if BF no longer implies a border, the header band would look different. So I'll confirm the new enum values match the old behaviour rather than trusting the names. The same goes for enuTextFormatLeft against enuLeft. Beyond the frame, every other user of the old member names in the project has to be updated in the same pass, or the build still fails. I'd search for enuLineBF, enuLineB, enuLine, the old text-format names and the old z-order names.

For tests, the first check is that the project compiles. After that, a render check of a frame should show a filled header with a left-aligned white caption, three button faces with borders and the right glyphs, and child controls visible on top of the frame body. That pins down both the flag mapping and the new stacking depth.